The drag-and-drop and orbit code in this view has leftover clutter: locals that are never read, and a temporary that exists only to be copied into a field. These produce compiler and analyzer noise and make the drag logic harder to follow. I want them gone with no change to behaviour, as part of a wider tidy-up of small redundancies across the app.

When a drag starts, the handler stores `e.GetPosition(border)` in a local `pos` and then only copies it into `_dragOffset`. The move handler computes `stationPos` by translating `StationDock`'s origin into its parent, but nothing reads it. The comment beside it says the drop zone is really the bottom 80 px of the canvas, checked as `pos.Y > OrbitCanvas.ActualHeight - 80`, so `stationPos` is dead. Its call has no side effect worth keeping. In the orbit-return path, `var random = System.Random.Shared` is declared and never used.

I'll assign `_dragOffset` directly from `e.GetPosition(border)` and delete the two unused locals. I won't rewrite the drop zone to use the dock's real bounds. The comment ties this threshold to `OnDragMouseUp`, and changing it is a behaviour change, not a cleanup. The `random` line goes as well, but I'll check that nothing later in that block expects a random value; if it does, it probably calls `Random.Shared` directly. No new tests are needed. The existing drag behaviour should stay the same: the card keeps its grab offset and the station threshold does not move. The build should just show fewer unused-variable warnings.